Today, checking whether the client can show a shop item, and so whether it may be offered, needs a running shop instance reached through the game's services. That makes the check unusable where only the item is at hand. We want the check on the item itself and a single shared rule for which items may be offered: not excluded, not hidden unless hidden ones are asked for, and no missing features. Callers also need a way to get the items currently on sale.

Right now SupportedFeatureVersions and AreFeaturesSupported are instance members of Shop. ShopItem.AreFeatureRequirementsMet reaches them through Services.Shop, so any item-level check depends on the service locator and a live shop. The supported feature table describes the client, not one shop instance, so I am making both static. The item check then calls Shop.AreFeaturesSupported directly. I am moving it into the ShopItem part that holds the enums and tag lookups, and dropping it from the services-backed part, whose summary should no longer mention feature requirements. I am also dropping the extra Features.Count == 0 short-circuit. With an empty feature list the loop never runs and the check returns true, so the result is the same. A null Requirements still counts as met.

With that in place I am adding a static ValidItemToAdd that joins null, Exclude, Hidden (unless allowHidden is set) and the feature check, so callers stop repeating the conditions. GetSaleItemsAsync wraps a filter of m_Items on OnSale in WhenLoaded. I should check other callers of Services.Shop.AreFeaturesSupported or the instance dictionary, since they must switch to static access.

Tests should pin down that:
- a null item is rejected;
- hidden items pass only when allowHidden is set;
- an unsupported feature version blocks an item;
- null or empty requirements are met.